Muting sound effects fails when the audio object carries only the three audio sources it strictly needs. The dialog or layered source is then missing, and the mute setter throws. Effect mute should work in that setup and report itself as on afterward.

The effect mute setter in AudioManager sets mute on four sources: _goldSource, _effectSource, _dialogSource and _layeredSource. It does so unconditionally. When the GameObject has only three AudioSource components, one of the last two fields is probably left unassigned. Touching .mute on it then throws, so enabling effect mute fails. The gold and effect sources are clearly required. The dialog and layered sources are probably optional extras. I won't demand a fourth source or add one at startup. Instead I'll guard the dialog and layered assignments with null checks and leave the gold and effect ones as they are. That keeps the required sources strict and lets the optional ones be absent. Other places that use those two fields may need the same check, and I still need to look at them.

For the test I'll log in and create a GameObject with exactly three AudioSources. Then I'll add AudioManager, let one frame pass so it initializes, and call SetEffectMute(true). The call must not throw, and GetEffectMute must then return true.